The mixer/splitter matrix plugin still declares its properties, pins, shape category and coefficient format with the plugin framework's old vocabulary: Int, NonEditable, Cpp, UI, Hidden, the DSP category, Sink/Real pins and the Q4d11 format. Other algorithm plugins are being moved onto the framework's current set of property types, update directions, usages, shape categories, pin types and data formats. This plugin needs the same treatment so it builds against the framework and behaves the same as its siblings in the designer. Its visible settings should stay visible, its per-cell matrix values hidden, and its audio pins described as audio.

Today this matrix plugin builds its property list with several different shapes. The "Input" property is typed Int and NonEditable with usage Cpp. "NumberOfN" is Int and NonEditable with usage UI, and it offers a 1–20 selection from GenerateUIntCollection. The per-cell "Matrix[i][j]" entries are Int, NonEditable and Hidden. Those cell entries are created in three places: the initial constructor loop and two later rebuild paths around lines 396 and 450. The plugin reports ShapeCategory DSP. It emits "Matrix_Aij" coefficients in Q4d11. Its "Input_n" and "Output_n" pins are Sink with DataType Real, and IsTarget/IsSource are what tell inputs from outputs.

The need comes from the framework vocabulary these plugins share, which is being consolidated. The sibling plugins being migrated alongside this one use a small, consistent set. Properties take PropertyType PluginSpecific and UpdateDirection Samelevel. Usage is UserSetting for anything the user picks and None for internal bookkeeping. The shape category is Processing, and audio-ish pins are Analog. This file has to follow the same mapping, or it drifts from the others and will likely break once the old enum members are gone. I haven't checked that they are being deleted, so that still needs a look before relying on it.

My mapping keeps the intent of each old setting. "NumberOfN" was the user-facing selector, so it becomes UserSetting and keeps its Description and ItemSource. The "Input" label property also becomes UserSetting, matching how the neighbours expose their top-level descriptors. The Hidden matrix cells become None, the same as the hidden properties in the other plugins. All three creation sites of the matrix cells must use identical values. If the constructor path and a refresh path disagreed, a loaded design and a freshly built one would present different property metadata. That inconsistency is exactly what routing everything through Configure is meant to avoid. The alternative is a shared helper to build a cell property. It would be tidier, but it is a larger refactor than this migration warrants, so I only align the literal values.

For pins I keep IsTarget, IsSource and IsEnabled exactly as they are and switch the type to Analog. That stays consistent with the direction flags, since the old code already used Sink for both sides. The data type becomes Audio, because these pins carry mixed audio channels. The ParamUpdate plugin's input uses Control instead, which fits its different role.

The coefficient format change from Q4d11 to FixPoint4d28 is not just a rename: the fractional precision differs. Whatever serialises "Matrix_A" values into the target data needs a look, to confirm it scales by the new format rather than a hard-coded 11-bit fraction. It should also be clear whether existing saved designs load their stored values unchanged. Value is 0 at creation, so new instances are unaffected.

A test should build the plugin with default settings and assert four things. "NumberOfN" is PluginSpecific/Samelevel/UserSetting and still offers 1 through 20. Every "Matrix[i][j]" property is None, both at construction and after changing the input/output count triggers a rebuild. ShapeCategory is Processing. Every generated pin is Analog/Audio with the original source and target flags. A further check should cover the emitted coefficient data: each "Matrix_A" entry reports FixPoint4d28 and keeps its ModuleId.